The measurement-system enum has been given consistent member names (Imperial and Metric). The weather chat bot page still compares against an old member name, which leaves it out of step with the rest of the app. It should keep sending "us" units for Imperial users and "si" otherwise.

When the chat bot page builds its request URI, it appends the user id, then a units value. The value is "us" when TectonicSettings.MeasurementSystem equals Core.MeasurementSystemType.US and "si" otherwise. Elsewhere the enum is being moved to Imperial and Metric. The hurricane page drops English, the temperature converters drop English and us, and the forecast service drops Standard. So US is probably no longer a member, and this comparison is the last stale one in this class. I am changing it to Imperial so the page matches the rest of the code.

The mapping stays as it is: Imperial sends "us", and anything else sends "si". I am not adding a separate branch for Metric, because the fallback already covers it. The installation id also stays unescaped. A test should pin down that Imperial gives "us" and Metric gives "si". Other uses of the old member names still need a search across the project.